The garage statistics screen has two display problems. The acceleration and nitro bars are scaled against the car's own maximum, but speed and the max bars use the absolute maximum. Because of this, a car's current bar can overshoot its max bar. Also, reopening the colour picker places the paint buttons further right each time. The bars need one consistent scale, and the buttons should land in the same places on every open.

Right now currentAcce and upgradeAcce divide actualAcceleration by maxAcceleration, and currentNitro and upgradeNitro divide actualNitro by maxNitro. The max bars, maxAcceBar and maxNitroBar, and the speed bars all divide by the absolute constants. So for a car near its own limit, the current bar reads close to 1 while the max bar reads something like 0.8, and the two can't be compared. The fix is to divide the current and upgrade values by absoluteAcceleration and absoluteNitro as well, which puts every bar on one scale, like speed. The alternative would be rescaling the max bars to the car's own maximum. That would break the comparison between cars, so I'll keep the absolute scale. A test should set maxAcceleration to 4000 and actualAcceleration to 3800, check that the current bar sits under the max bar, and check that improveAcceleration raises it.

The colour picker problem comes from onOpenColorButtons, which adds 120 to Pos for each paint after the first but never resets Pos. Each open therefore starts where the previous one ended. Setting Pos to 0 before the loop fixes it. A test should open, close and reopen the picker and assert that the x positions are the same as the first time.